The tornado effect code in NormalEnemyEffect has stray doubled semicolons in the tween callbacks that set currentHeight and enterTornadoDistance. They are harmless but look like typos and clutter review. The wanted outcome is the same statements with only a single terminating semicolon, and no change in behaviour.

In NormalEnemyEffect, three anonymous delegates take a float current and a progress value. Each writes current into a field: one into currentHeight during the fly-height tween, and two into enterTornadoDistance, one during the inset tween and one during the tween that ends by stopping ITornadoEffect. Each statement ends with "; ;". The second semicolon is an empty statement, so the compiler accepts it and runtime behaviour is unaffected. It is still noise, and it can make a reader wonder whether something was deleted. I'll drop the extra semicolon in each of the three places and leave the delegates, the tween arguments and the completion callback alone.

Other files have the same kind of cleanup. MultipleTornado.SetTimeScale and RankingItemContainer have doubled semicolons. In SkillItemContainer, a redundant new UnityAction wrapper around StopItemMove becomes a plain method group. Probably a wider search for ";;" and "; ;" is worth doing. There is no logic to test. A successful compile plus a quick play of the tornado effect, checking that the height and the inset distance still animate, is enough.